In the GNSS object inspector component, clearing the current context (setting it to null) throws instead of leaving the custom context menu empty. Separately, deactivation always reports WasClosed as true even when the caller did not ask to close. Both should behave correctly so callers can rely on them.

In the setter that assigns the current context, after updating the proposed baseline state, I call UpdateCustomContextMenuItems with this.currentContext.DocumentContext. When the new context is null, that dereference throws, so clearing the context never reaches Refresh. The existing comment even admits this. I'll use a null-conditional so a null context passes null into UpdateCustomContextMenuItems, which per the intent should leave the menu empty. I'd rather not add a separate early-return branch, because the baseline update and Refresh still need to run when the context is cleared. I should double-check that UpdateCustomContextMenuItems actually tolerates a null argument.

In the deactivation path, args.WasClosed is hard-coded to true no matter what close was passed, so subscribers to deactivated can't tell a close from a plain deactivation. I'll assign close directly. Tests should cover three cases: setting the context to null without throwing and getting an empty menu, and deactivating with close false versus true, checking that WasClosed matches each time.